Every scene builder sets up its main camera with the same four steps: a MainCamera-tagged object placed 10 units in front of the world, a Camera, and an AudioListener. This is repeated in the menu, stores, achievements and run scenes. I want one shared way to build such a camera, so the setup stays consistent and cannot drift between scenes.

Today each scene calls Obj with the "MainCamera" tag, then overwrites localPosition with an x and y plus z -10, then adds Camera and AudioListener. This happens in Menu, the market camera (built inactive at y 40), CharacterStore, AchievementScreen, RareSquidStore and Run (at 3.5f, Mid). The run scene also has its own SquidStore builder with a near-copy of the rare store. I'll add a Cam helper next to Obj and Label in Build. It takes the same name, x, y, parent and active parameters and reuses Obj so that tagging and parenting behave the same. The helper then sets localPosition to (x, y, -10) and adds the two components.

The cost is that every call site must move. That includes the inactive market camera, which still has to pass active: false. The run scene can point freeSquidScene at RareSquidStore() and drop its own SquidStore copy. That is a separate cleanup and it needs its own check: RareSquidStore differs from SquidStore in details such as the Back collider and the squid layout, and m.freeSquidScene is no longer wrapped in Prefab. A test should check that each camera has the MainCamera tag, sits at z -10 with the given x and y, has one Camera and one AudioListener, and respects the active flag.